Converting Microsoft's LogLevel.None to a Serilog level currently gives Verbose, so a "None" setting turns on the noisiest logging instead of turning logging off. None should map to a level above Fatal, so that nothing gets through.

Today ToSiriLogEventLevel puts LogLevel.Trace and LogLevel.None in the same arm and returns LogEventLevel.Verbose for both. Verbose is Serilog's lowest level. Anyone who uses the result as a minimum level and passes None, meaning "log nothing", gets every event instead. That is the reverse of what None means in Microsoft.Extensions.Logging.

Serilog has no "off" member in LogEventLevel. The usual way to express "off" is a value one past Fatal, so I cast (int)LogEventLevel.Fatal + 1 to the enum. Any level check against that value rejects every event, Fatal included. Mapping None to Fatal would be the other obvious choice, but it still lets fatal events through, so it is not really off. I keep Trace mapped to Verbose on its own arm, and the other arms stay as they are.

One risk is that a caller may switch over the result or format it by name and assume the value is a defined member. That probably needs a look. Tests should check that None converts to a value greater than Fatal and that Trace still converts to Verbose.